Clear away noise in the dialog code. The auto-select path for a single file or folder casts the first item a second time just to pass it back to its own Select command. Elsewhere, an event subscription line ends in a stray extra semicolon. Behaviour should stay the same; the code should just read more cleanly.

When _dd.Items holds a lone entry, the switch tells a FileItem from a FolderItem. It casts the first item to that type so it can reach its Select command. Then it casts the same item again for the Execute argument. The outer cast is needed to find Select. The inner one probably is not, because Execute presumably takes a plain object parameter, as ICommand-style commands do. That is worth confirming on the command type. If so, passing _dd.Items.First() directly hands over the same reference with identical runtime behaviour. The Write(_ausgabe, false) call and the wait-file deletion stay untouched.

I am not reworking the string-based switch into pattern matching. That would be a larger change than this cleanup calls for. In the collection-changed handler, removing the doubled semicolon after the PropertyChanged subscription is purely cosmetic. No new test is needed. The existing single-item auto-select behaviour for both files and folders should still pass unchanged.